The message-box levels for the disconnect box and the change-line box are hard-coded as the bare numbers 299 and 297 in the login and reconnect code. The open and close calls for the same box have to agree on these values. Nothing names them, so they are easy to mistype and hard to search for. They should refer to a shared named level.

In LoginTicker, two spots call LeveledMessageBox.CloseLeveledMessageBox(299). One is inside a callback that keeps progress text from covering the popup. The other runs right after LoginLogic.DoNetConnected() on reconnect. In both places the only link to the box LoginLogic opens with LeveledMessageBox.Get(299, …) is the literal 299. LoginLogic pairs 297 the same way between the change-line box and CloseCancelChangeLineMessageBox. Its comments have to explain what those numbers mean.

I'm using GameSettingData.MessageBoxLevel.MessageBox_Disconnect and MessageBox_ChangeGSLine, cast to int, in every Get and Close call across both files. That way openers and closers share one definition. I'm not adding separate local constants in each class, because that would just recreate the duplication. Nothing should change at runtime, as long as the enum values are really 299 and 297, so I need to check that. A test should confirm that the box opened at the disconnect level is the one the reconnect path closes.